Today the test helper that answers modal message boxes replies to each box on the next timer tick, almost at once. A test needs boxes to stay open for a set time before they are answered. That lets it exercise countdown dialogs such as a timed reset, which should be cancelled only after some seconds have passed.

Right now Answers polls the open forms every 100 ms. It finds each message box's label and buttons. As soon as both exist, it records the text in Seen and clicks either the next queued answer or the last button. So a timed reset dialog is cancelled at once. The new `restoretwice` job in Program needs each countdown to run about three and a half seconds before Cancel, so it can check what happens partway through the timer.

I will add a public `After` field in milliseconds, defaulting to zero, so existing uses behave as before. I also add a dictionary that records, per box, when the timer first saw it. A box is skipped until that time plus After has passed. Using a timestamp keeps the single shared timer. Sleeping would block the UI thread, and a delay tied to the tick count depends on the interval. The dictionary is never pruned; that is acceptable for short-lived test processes. The class comment should mention the delay.